After undo or redo, the cursor does not go back to where it was. Typing then lands in the wrong place. For example, after touching a 7, typing, undoing and typing "2" should give 7 then 2. Undo and redo should restore the cursor's real position and side.

Right now, when a node's attributes are serialized, the cursor flags are written by passing !need_cursor to mb._myAttr.ToString. That writes whatever cursor flags the attrs were read with. Those flags are stale once the cursor moves, so an undo snapshot records an old cursor place. MyNode.FromXml_Node then restores the cursor there. I want the snapshot to hold the live cursor instead. So I always pass true to ToString, which drops the stale flags. Then, only when need_cursor is set and mb is a MyNode equal to APP.New_ActiveNode ?? APP.ActiveNode, I add the cursor attribute from mb.WhichCursor. I check the pending node first because that is where the cursor is drawn.

For WhichCursor, Left maps to the left marker and Box to the box marker. Anything else, including a touched node with no side, maps to the right, where typing goes. The test touches the 7, types, undoes, types 2 and expects 7 then 2. It then does undo, redo and backspace and expects only the 7 to remain.